Setting a nested field through a struct-valued property with `--set` silently does nothing. For example, `MainMenuController.transform.localPosition.x=5` leaves the position unchanged, because the edit lands on a copy. Such paths should write through, so tests can position or configure objects this way.

The path resolver in Host walks each dotted segment and records a `set` closure for the current member, which writes into its owner `o`. When the last segment is reached, it converts the text and calls that closure. When the owner is a struct, such as the Vector3 returned by `localPosition`, `o` is only a boxed copy. Writing `x` into it changes the box, but nothing ever pushes the box back through the `localPosition` setter on the transform. The write is lost without any error.

My fix is to keep the previous segment's setter as `up`. Each new setter captures it as `back`, and after writing it calls `back(o)` when `o` is a value type. This propagates through any depth of nested structs. It stops at reference owners, where nothing needs re-storing. I prefer this to special-casing Vector3 because any struct chain gets the same treatment. The branch that handles `[` index parts probably needs a look to see whether it should also chain `up`. The test sets `localPosition.x` before the menu runs and asserts that the controller's transform reads 5.